The flag-selection code compares the current language against the hard-coded culture strings "es-MX" and "en-US". The same literals probably appear elsewhere in the display code. Language names should be defined once and shared, so that supported cultures stay consistent and easy to change.

Right now the language buttons pick their background image by checking Language against the literals "es-MX" and "en-US". btn_language_es gets SpanishFlag_Sel only on an exact "es-MX" match, and btn_language_en gets USAFlag_Sel only on "en-US". Any other string leaves both flags unselected. The behaviour is fine, but the culture names are typed inline. Across the project, the same kind of magic value is being moved into the shared Constants class: logout times, message timeouts, preload resource indices and SAS flag bits. The language names belong there too, so I am adding Spanish and English language constants there.

I keep the exact, case-sensitive equality. Normalising the culture string or matching on prefix would change which inputs select a flag, and this is meant as a pure refactor. Other places that set or compare Language with these literals still need a look so they use the same constants. A test should pin down three cases: "es-MX" selects only the Spanish flag, "en-US" selects only the US flag, and any other value, such as "es-ES", selects neither.